The merge test only confirms that the joined file has a video and an audio stream. It never checks that the clips were actually concatenated end to end, and it never exercises starting a merge from a concat list file. I want the test to confirm the merged length and to cover merging from a list file, so regressions in either path get caught.

Right now the merge test builds two parts, runs MergeVideo, waits for isComplete, and asserts that there is no error, that the streams are "video audio", and that the source parts were deleted. A merge that dropped one input or wrote a truncated file would still pass that. Next to Streams I want a small helper that asks ffprobe for the format duration and parses it with the invariant culture, so a comma-decimal locale can't break the parse. Then I can assert that the output falls in a 1.8–2.2 range. That is two clips of roughly a second each, if I'm reading Make correctly, with slack for encoder rounding.

MergeVideo probably also accepts a concat list file as its input. I'll write a list.txt in ffmpeg concat syntax that quotes two fresh clips from Make. I'll run the job into a separate output name under out, check that isError is false, and apply the same duration range. I won't assert on deletion for the list case, because I'm not sure the class removes files named inside a list. That needs a look before I pin it down.